The RecurrenceFrequency enum has two names for "no recurrence": NoRecurrence and an alias, None. Code mixes the two, which is confusing. The alias should go, leaving NoRecurrence as the only name. Every caller, including the Nextcloud Talk meeting provider, must still build and behave exactly as before.

In ScheduleOnlineMeetingAsync, the Nextcloud Talk provider rejects an event whose type is a recurrence when its Recurrence.Frequency is not RecurrenceFrequency.None. Single events and occurrences go through. None is only an alias equal to NoRecurrence. Once the alias leaves the enum, this comparison stops compiling. So I switch it to NoRecurrence, the name the enum keeps. Because the two names share one value, behaviour does not change. I am not adding a local constant or another alias, since the aim is a single name.

While I'm here, two points need a look. First, the type check uses RecurringItemType.Recurrence, while other providers use Recurring. I should confirm that member exists. Second, unlike the SmarterMail provider, this code does not null-check Recurrence. A test should pin down four cases: a recurrence with a real frequency gets the failed result, a recurrence with NoRecurrence goes through, and single events and occurrences go through. Other callers of None also need updating.